When a region of a file stored in pieces has never been written, reading it returns leftover bytes from whatever block was read before, instead of zeros. Sparse regions should read back as zeros, otherwise callers get unrelated data from elsewhere in the file.

The existing tests write and read back data that was actually stored. None of them reads a gap. My guess is that the read path reuses a single block buffer. When the requested block, or part of it, was never written, that buffer is probably not cleared, so the previous block's bytes leak through. The fix probably belongs where a block is loaded: anything missing should be zero-filled rather than left untouched. Special-casing reads beyond written data would likely miss gaps inside a block. I still need to check how partially written blocks and the file length interact there.

The test should open a fresh file and write 10 bytes at the start. It should then seek to 262144 + 5, which I expect lands in the next block, and write one byte. Seeking back to 262144 and reading 5 bytes must return exactly 5 zero bytes, not the first 5 bytes of the 10-byte prefix that was written first.